The pending-changes review screen has elements, such as the value grids, that are built from templates. View code cannot reach them by name, so it cannot work with them directly (probably to keep scroll or selection state). We need a general way to find such an element by type under a given control.

Today the shared static helper class in SolbeTo.Internal has only small UI conveniences like RunOnUi, which invokes an action on Application.Current.Dispatcher. Nothing walks the visual tree. Template-generated parts are invisible to LogicalTreeHelper, and FindName only works when the template names the part. So I'll add a generic extension on DependencyObject that uses VisualTreeHelper to search depth first and returns the first descendant of type T. It recurses into each child before moving to the next sibling and returns null when nothing matches.

Edge cases matter here. Before the template is applied, GetChildrenCount returns 0, so callers get null and must handle it; the summary says so. The parent itself is never returned, only descendants. With nested matches, the first one found depth first wins. I need the System.Windows.Media using. A test should pin down three things: null on an unbuilt or empty tree, that a deeply nested element is found, and that the parent is never returned even when it is a T.